The broker that builds Scaleform scenes from a SWF name has no entry for the lite ad screen, so a request for it does not produce that screen's scene. The lite ad screen should open through the broker like every other SWF-backed screen.

Scenes are created in one switch on the SWF name. Most cases build a scene class with sfManager and sfCamera.CreateMovieCreationParams(swfFileName), and the names are private const strings at the top of the class. "LiteAD" has no case, so a request for it never reaches a lite ad scene. I'll add a constant and a case next to the leaderboard one, following the same pattern. A generic fallback that finds the class from the name would break that pattern. It also would not handle exceptions like the SMPOPUP family, which loads IngameEYE.swf instead of its own file. The lite ad screen is a normal one-SWF-per-scene case.

The constant has to match exactly what callers pass. The scene class UI_Scene_LiteAD also has to exist with the usual two-argument constructor, which I still need to confirm or write. In the same piece of work, the main menu's leaderboard button stops calling GalrarexWrapper.ShowLeaderboardUI and moves to the in-game leaderboard scene through ChangeEmptySWFScene. A test can cover that path end to end: the login prompt shows when signed out, the ranking pages work, and going back recreates MainMenu.swf. For the lite ad screen, a test should check that asking for it creates its movie and scene.